The alliance authority and leave-validation enums now use clear, consistent member names. This page still checks the applicant-approval permission and the unclaimed-gift leave warning under their old names. It needs to follow the renaming so that it builds and keeps gating approval and warning players correctly.

This page checks two flags. The getter that decides whether the player can approve applicants first checks `AllianceAuthorityType.DisclosesAndApprovesApplicants`. It then returns false if `Detail.ApplicantsCount` is missing or zero. The leave-validation iterator checks `LeaveAllianceValidationResultType.UnacquiredGift` and yields the unclaimed-gift warning. The enums have been renamed across the codebase, so these member names no longer match. Other alliance pages are moving to `ApproveApplicants` and `NotReceivedAllianceGift`, and this file has to do the same or it will not compile.

I only swap the member names. The `AllianceAuthorityTypeExtensions.HasFlag` and `LeaveAllianceValidationTypeExtensions.HasFlag` helpers stay. Switching to the instance `HasFlag` used elsewhere would mix a style change into a rename. The missing-or-zero applicant check and the Japanese warning text stay exactly as they are. I should still confirm that the new names keep the same underlying values, because if a value changed, permission gating would shift quietly. A test should pin two things: approval is enabled only with the `ApproveApplicants` flag and a positive applicant count, and the warning is yielded only when `NotReceivedAllianceGift` is set.